The qualifying shop reads the player's coin balance from the generic Badge field. It does this both for the balance label and for the pre-check before a paid refresh. The shop should use the player's qualifying-coin balance instead. That way the shown amount and the affordability check match the currency the qualifying shop actually charges.

Right now QualifyShopView reads LocalPlayerInfo.Badge in two places. Init uses it to fill badgeCount. The refresh handler compares it against refreshConfigManager.GetCostAmount(QualifyingGoods.MRefreshTimes) before sending GuildShopRefreshRequest with QUALIFYING_SHOP. The player info now offers a dedicated accessor, GetQualifyCoin(), and the related qualifying code is moving to accessors like GetQualifyingData(). So Badge is probably no longer the right source for this shop's currency, and I'll read GetQualifyCoin() in both spots.

The label and the check have to switch together. If only one moved, the displayed balance and the "can afford" decision could disagree, which is similar to what the existing comment about keeping the shown price and the check in agreement warns against. The check stays a >= comparison against the same cost formula, and the server still has the final say. A test should set a known qualifying-coin balance, then confirm the label shows it and that a refresh request is sent when the balance is equal to the cost and not sent when it is below.